An egg whose canHatch is turned off still hatches once it reaches its hop count. The only effect of the flag today is to suppress the orange and red warning colours, so the egg gives no warning before a dragon appears. With canHatch off, an egg should never hatch. It should keep hopping, and the existing limit on dragon count should still apply when hatching is allowed.

The hatch branch in DragonEggAI checks three things: !isHatching, currentHopCount >= hatchOnHops, and Global.DragonCount <= maxDragons. It never checks canHatch. The flag is read only in the else branch, where it decides whether the warning colours are shown from hatchOnHops-4 onward. An egg with canHatch false therefore hatches without any warning, and the comment there says so. I'll add canHatch as the first condition of the hatch check. That is simpler and more consistent than reworking the colour logic. With canHatch false the egg falls through to the else branch, skips the colours, and keeps hopping. I'll also reword the comment so it says the flag gates both the colours and the hatch.

The test should set hatchOnHops to 1 and canHatch to false, run for a while, and assert that no DragonSmall clone appears. It should then turn canHatch back on with a high DragonCount and check that the dragon limit still holds back hatching.